When the locations file lists more branches than the current three, the change-company screen should still offer every one of them. A file with eleven locations must show eleven choices, and picking an entry must still set the right company and branch. Users with many branches need all of them reachable.

The location loader reads a count from field 1, then walks records of four fields each from field 2: company id, company name, branch id, branch name. Its table, alocaciones, is not sized from that count. So a file with more records than the table allows probably loses branches or fails while loading. A count larger than the records actually present would also read past the end of the fields. I size alocaciones from numRegis after clamping numRegis to (sParametros.Length - 2) / 4. A negative count leaves a zero-row table. Adding a larger fixed bound would only move the limit, so I do not do that.

The existing change-company test is the place to pin this down. Before opening the dialog, it rewrites OS_locaciones.txt with a count of 11. It keeps the three original records and appends eight "Renta de Autos del Bajio" branches. It records how many items the EMP combo offers and asserts 11. Selecting index 2 must still give "Renta de Autos del Pacifico (Puerto Vallarta)" and (2, 20). That check shows the extra records do not shift the earlier ones.